Crits on Obreno's gourd zone ticks and on Spirit's Chosen damage-over-time stacks land as double crits. Our code multiplies the damage by critMultiplier, and the host multiplies it again because the crit flag is set. A crit tick should be multiplied exactly once, the way every other crit is. Tests should check this.

Today the gourd zone's Tick rolls tickCrit and folds ownerBody.critMultiplier into the damage. The Spirit Pact dot stores a critMultiplier per stack and applies it in the same way. Both also set crit on the DamageInfo, and the host's damage handling probably multiplies a crit hit by critMultiplier on its own. So a crit is applied twice. The dot also colours non-crit ticks CritHeal, which is wrong and should be Default. Keeping the manual multiply and clearing the flag would lose the crit visuals and any crit procs. The right move is to drop our own multiplier, keep the flag, and let the host do the multiplying.

The zone test currently expects damage × 0.4 × critMultiplier on each tick. It should expect plain damage × 0.4 and still assert that every tick is a crit. That expectation only holds if the host multiplies the value after the tick has recorded it. I should check whether the harness's Hits captures the value before or after that step. The Spirit's Chosen test should force baseCrit to 100 and step one tickInterval. It should then assert that health drops by exactly damage × damageCoefficientPerTick × critMultiplier, which is one multiplication.